The quake shake code calls its elapsed-time variable `sec`, but the value is measured in intervals, not seconds. This misleads anyone tuning the shake frequency. The name should say what it holds, and the two quake actions should read the same way, with no change in behaviour.

In the CallUpdate delegate, `sec` is t * duration / interval_. Since t is normalized progress, that is the number of intervals elapsed, not seconds. The sign of vec.x flips every half unit of it, and the cosine runs four cycles per unit. A reader who takes `sec` as seconds would guess the shake runs at 4 Hz no matter the interval, which is wrong. The comment about a zero interval giving an infinite or NaN value also names `sec`, so it has to follow the rename. Renaming to `elapsedIntervals` fixes this without touching the arithmetic, which is why I prefer it to adding a comment or reworking the formula.

The sibling action in Scenario.Action has the same `sec` computation and also uses a terse local `a` for amplitude. I'll rename both there so the two stay parallel. This is a pure rename, so existing quake output should stay bit-for-bit identical. A test could pin vars.Quake at a few values of t for fixed duration, interval and amplitude.